Tapping download on an attachment only works properly on the timetable screen. The new exam screens need the same behaviour: the file is fetched only if it isn't already on the phone, its status tracks the download, and a failure is shown and can be retried.

Today `TimeTableForm` handles download taps in its own `async void DownloadClicked`. The method reads `SelectedAttachment` and returns early unless the tapped path is non-empty and the status is `Downloadable`. It then sets `Downloading`, stores the result of `HelperMethods.DownloadAndReturnFilePath`, and sets `Downloaded`. On an exception it falls back to `Downloadable` and calls `DisplayException` without awaiting it. `ExamForm` and `ExamDetailForm` show the same kind of attachments, so copying this block into each form would mean three copies drifting apart.

I'm moving the logic into `HelperMethods` as a static async method that takes the attachment and the page title. It checks the attachment's own `FilePath`, not a separate string, and a null attachment simply returns instead of throwing. It also awaits `DisplayException`. The timetable command now calls the helper with `SelectedAttachment`, so the path parameter it receives goes unused. That is probably the same path, but it's worth checking. The exam forms' download commands still need wiring to the helper.

Tests should cover three cases:
- An attachment that is already downloaded, or has no path, is left untouched.
- A successful download ends `Downloaded` with a device path set.
- A failing download returns to `Downloadable`.